The History page's MudTable server-data callback still uses the old table-state-only signature. It should accept a cancellation token like the other pages' tables, so the page keeps compiling and working against the updated MudBlazor table API. Out-of-date reloads should be cancellable.

Right now `History` builds its `MudTable<QuestionnaireHistoryList>` in code. It passes `ServerReload` as a `Func<TableState, Task<TableData<...>>>` for the `ServerData` attribute. The sibling pages are all moving their `ServerData` and `SearchFunc` delegates to forms that also take a `CancellationToken`. That points to a MudBlazor upgrade that probably expects the two-argument shape, so this page has to move with them. A mismatched delegate type set through `AddAttribute` is only caught at runtime, when the parameter is assigned, not at compile time.

I add a `CancellationToken cancellationToken` parameter to `ServerReload` and change the delegate type in the render builder to match. It would be better to pass the token on to `QuestionnaireService.SearchHistoryAsync`, but whether that method has an overload that takes a token still needs a look. For now I keep this change to the signature. A test should render the page and confirm the table loads its first page through the new delegate without a parameter-type error.